The scheduled cube-update run builds its log file path by gluing a hard-coded backslash onto the documents folder. On non-Windows hosts such as Mono, this gives a wrong path. The log should be written inside the documents folder on any platform, under the same per-run name.

Right now the log name is formatted as a leading backslash, then the company name, then the file time and "_Log.txt". That string is appended to the result of GetFolderPath(SpecialFolder.Personal) by plain concatenation. On Windows the backslash happens to act as the separator. Elsewhere it becomes part of the name, so the StreamWriter probably creates a stray file beside the documents folder rather than inside it. The comment even says the backslash exists only to do the joining. I'll drop it from the format string and join the folder and file name with Path.Combine, which picks the platform's separator.

I'm choosing this over swapping in Path.DirectorySeparatorChar because it matches the Path.Combine conversions being made for the settings and report paths elsewhere. The comment needs rewording to match. Since the company name is asserted non-empty only by a Trace.Assert, a name holding separators would still change the path, and that is left as is.

A test should check two things: that the resulting path's directory equals the Personal folder, and that the file name carries no separator.